The half-tone inversion in NReversibleRenderer passes its PATINVERT raster-op code to NGdi32.PatBlt with an explicit cast that does nothing. The call should read cleanly, without warning-prone casts, while the reversible XOR drawing behaves exactly as before.

Right now the renderer selects NGdiCache.HalfToneBrush into the window DC and calls NGdi32.PatBlt over the clipping box, with the raster operation written as (uint)0x005A0049. The comment already marks it as PATINVERT. The value is a positive constant that fits in both int and uint, so C# converts it implicitly to either type. The cast is noise, and analyzers probably flag it as redundant. I need to check how PatBlt's last parameter is declared in NGdi32. If it is int or uint, dropping the cast compiles and passes the same bits. If it were an enum, the bare literal would not convert, so I have to confirm that first.

I could also replace the literal with a named PATINVERT constant. But the comment already documents it, and I am keeping this to a cleanup that changes no behaviour. The brush and clip restore steps stay as they are. A test should pin down the reversible property: drawing the same box twice restores the original pixels.